In several BusinessEst DevExpress reports, the totals reset on every page. This affects the "Total Geral" record count and the two monetary totals (xrTableCell25, xrTableCell40) in one report, and the "Total Itens" count in another. On a report of more than one page, the last page shows only that page's figures, not the grand total the label promises. These totals should cover every record in the report. Users read them as overall figures.

Each of these cells is bound to an XRSummary with Running set to SummaryRunning.Page. DevExpress accumulates that kind of summary only within a single page and restarts it on the next one. So summary, which is a Count formatted "Total Geral: {0:D5}", counts only the rows on the current page. The same holds for summary2 and summary3, which sum values shown with "{0:n2}". Single-page output looks correct, which is probably why nobody noticed. The labels, "Total Geral" especially, make clear the intent is a report-wide total.

The fix is to set Running to SummaryRunning.Report on all three summaries. That way they accumulate across the whole data source. I keep Func, FormatString and the bound cells as they are, and change only the running scope. SummaryRunning.Group would also be possible. But these cells read as grand totals, and I have not confirmed that any grouping applies here, so Report is the straightforward choice. The same bug exists in the other report's "Total Itens" summary (xrSummary1), and it gets the same change.

What a test should pin down: I need a dataset large enough to span at least two pages. The count should equal the total number of rows, and the two sums should equal the sum over all rows, not just the final page's rows. I also need to check which band these cells sit in, because where a report-running summary is placed affects when its value is shown.